The custom progress bar freezes when it is set to indeterminate. Nothing moves because it only repaints when its value changes, so a long operation of unknown length looks hung. It should animate steadily while indeterminate and stop that work once it is off screen.

DabBar clears its Template, so OnRender is its only drawing. Right now the one thing that triggers a repaint is ValueChanged calling InvalidateVisual. In indeterminate mode Value does not change, so OnRender never runs again and the dabs stay where they were drawn. The comment near the class mentions dabs moving at constant speed, which probably means OnRender works out positions from the current time. If so, all it needs is regular repaints. I'll add a DispatcherTimer with a 180 ms interval whose Tick calls InvalidateVisual only when IsIndeterminate is true.

I'm choosing a dispatcher timer over CompositionTarget.Rendering because a repaint every frame is wasteful for a coarse cell animation. The timer runs on the UI thread, so InvalidateVisual is safe to call from it. I'll start it on Loaded and stop it on Unloaded so a detached bar does not keep ticking or stay rooted. A bar that is loaded again starts ticking again. A determinate bar still ticks, but it does no work. I should update the doc comment to match. A test should check that an indeterminate bar repaints without any change to Value, and that the timer stops after Unloaded.